Row auto-sizing in the rich-text grid control does not keep a plain-text cell's height when that cell is taller than the RTF cells in the same row, so content gets clipped. Also, rows that carry their RTF content in UserData instead of a data-bound DataSource are not drawn as rich text. Both cases should render fully.

The per-row loop in AutoSizeRows handles non-RTF cells by calling base.AutoSizeRows for that single cell and then continuing. The comment there says a larger RTF height set later in the loop overrides the base result. The problem is that the running `height` never takes in the base-sized value. A tall plain-text cell next to a shorter RTF cell therefore loses, and the row gets written with the RTF height. I'll fold `this.Rows[r].HeightDisplay` into `height` with Math.Max right after the base call, so the row keeps the larger of the two. The alternative is to size all non-RTF cells in one pass first, but that would still need the same max. The merge has to happen inside the loop, where the base result is visible. I'll update the comment to match.

Separately, the cell-drawing path only takes its IRtfContentProvider from row.DataSource. Unbound rows that set UserData fall back to plain text. I'll try UserData as a fallback when DataSource doesn't provide one, and DataSource still wins when both exist. Tests should cover a row where the plain cell is taller than the RTF cell, and an unbound row whose UserData supplies RTF content. The auto-size path may also look up its provider from DataSource only and need the same fallback, so that needs a check.